The deserializer that reads a run of ServiceDigitalIdentity children (and likewise the one for OtherTSLPointer) refers to the element type by its bare name. That name can resolve to something other than the TSL v2 class, which breaks the build or picks the wrong type. The lists should always be read with the ETSI 02231 v2 types.

Right now the loop calls ServiceDigitalIdentity.CanDeserialize and ServiceDigitalIdentity.Deserialize using the simple name. The enclosing class probably has a member with the same name, perhaps the list property that e1 ends up in. It may also be that another imported namespace has a type called ServiceDigitalIdentity. Either way, C# binds the bare identifier to whatever is nearest, and that may not be the static type. The same pattern appears in the OtherTSLPointer list reader, so both need the fix.

I could rename the member or add a using alias. But this is generated-style code, and the other deserializers already fully qualify cross-namespace types, for example XmlDSig.http___www_w3_org_2000_09_xmldsig_.DigestMethod. So writing ETSI.http___uri_etsi_org_02231_v2_.ServiceDigitalIdentity explicitly is the consistent, local choice. It leaves behaviour unchanged: only an unbroken run of matching elements is collected, and a non-empty element with no matches still yields an empty list. A test should parse a TSL fragment with several ServiceDigitalIdentity children followed by another element, and check that the count and the concrete type are right.